The relay test fixture builds its SQLite database by running the sqlite3 command-line tool with a hand-written schema. So the tests only run on machines where sqlite3 is on the PATH, and they query a made-up `item` table rather than the real POS schema. The fixture should start each run from a copy of a real pos.db, with genuine tables such as `menuitem`. The tests then need no external tool and exercise the relay against the columns the application actually uses.

Right now `RelayFixture`'s constructor creates a temp folder and starts a `sqlite3` process on `pos.db` inside it. It pipes the `Schema` constant to that process on standard input and waits for it to exit. That constant declares five tables: `xxparam`, `xxcode`, `xxno`, `xxaplog` and a toy `item` table with `code`, `name`, `price` and `sdate`. This has two costs. The tests depend on an external executable, and the process exit code is never checked, so a missing or failing sqlite3 probably surfaces later as confusing query errors. The hand-kept schema can also drift from the real database.

The fix is to drop the `Schema` constant and the process launch, and instead copy a prepared `pos.db` from `AppDomain.CurrentDomain.BaseDirectory` into the per-run folder. Copying, rather than opening the shared file directly, keeps the fixture's inserts isolated in its GUID-named temp folder, and the pristine database stays untouched. I'm not embedding a richer DDL script, because that would keep the sqlite3 dependency and still risk drift.

Some work follows from this. The test project has to ship `pos.db` to its output directory, which probably means a copy-to-output item in the project file. That needs checking, since otherwise `File.Copy` throws at fixture construction. The tests that used `item` must move to `menuitem`, using `ItemCode`, `ItemName`, `Price1` and `upddate`. The assertions need updating too: field names, `IndexOf(" PRICE1 ")` and key lookups. The copied database's other tables probably need to match what the relay code queries, which is also worth checking. The tests should still pin down case-insensitive column lookup, DateTime formatting, the per-column type list, and long multi-row replies against the real columns.